Exporting container documents fails in several ordinary cases. If a container has no destination port name, the Philippine-destination check throws instead of treating it as a non-Philippine container. If a container is exported by marks instead of by waybills, the waybill collection can be absent, and the export crashes before querying. Also, when several marks are given as a comma-separated list, only containers matching the whole string as one mark are found, so multi-mark exports come back empty. These exports should work, and should return rows for every listed mark.

Right now the Philippine branch calls Contains directly on EndPortName, so a null port name throws a NullReferenceException. A missing port name should simply mean "not Philippines", so I'll use a null-conditional call compared with true. That drops null into the normal path and keeps the boolean clear. I prefer this to pre-checking with string.IsNullOrEmpty because it keeps the condition on one line, and the comment can say null counts as no match.

In the export query, numberOrder is built from WayBillCollection, which is probably null when the caller selects by Marks (the Marks filter applies only when no waybills are given). I'll make the Select null-conditional. The later OrderBy on numberOrder.IndexOf then has to handle null too. Falling back to -1 gives every row the same key, and since OrderBy is stable, the SQL order (InsideNO, customer, marks) is kept. That matches how unlisted numbers already behave.

The Marks filter is the real bug. It writes "in(@Marks)" and binds one trimmed string. The whole comma-joined value becomes a single parameter, so "A,B" only matches a mark literally equal to "A,B". Dapper expands an enumerable parameter into a list when the SQL says "in @Marks" without parentheses, so I'll drop the parentheses and bind Marks as TrimEnd(',').Split(','). The neighboring InsideNOs already use the same split-array style, which fits. Edge cases: a trailing comma is still trimmed, so no empty element comes from it. Doubled commas would still produce an empty string, which just fails to match. Tests should cover a null EndPortName, a marks-only export with a null WayBillCollection, and a two-mark list that returns rows for both marks. Whether Ids is passed as a list in the same way is worth a quick look.